Characters in the town that go out of view never come back: once the camera stops seeing them, their mesh stays hidden and their animation stays frozen even when the player walks right up to them. They should show and animate again whenever the camera sees them.

Right now RendrerPerformanceOptimization's OnBecameInvisible turns off the mesh or skinned mesh renderer and the parent animator. Unity only sends OnBecameVisible and OnBecameInvisible while a renderer on the object is enabled. So once the renderer is turned off, no visibility call ever comes to turn it back on. The fix is to leave the renderer on while unseen and toggle only the animator. Unity already skips drawing unseen renderers, so the animator is where the real saving is. Polling visibility every frame or moving the check to another object would also work, but would cost more and add complexity. I also need to update the class summary and the comment on the visibility methods to match.

In the town test, the opening check that the male's renderer and animator start disabled no longer holds for the renderer, so I drop it. After Play.Walk brings the goat near and the HumanAI and NavMeshAgent are confirmed enabled, the test should also assert that the SkinnedMeshRenderer and Animator are both enabled again. That pins down the recovery that was broken.